At the end of the GUI test run, finalizers of dialogs that the tests opened with ShowDialog still run and try to lay out the licence dialog after its fonts are gone. Each test should clean up the dialogs it opened, so the run ends cleanly.

The helper answers modal forms as they appear. A licence dialog is answered again until it has ended, with the `answering` flag guarding against re-entry. Nothing disposes these forms, because ShowDialog leaves its dialogs undisposed. Their finalizers run when the test process winds down. At that point a licence dialog that owns a message box gets laid out after its fonts are already gone. The fix is to dispose the dialogs deterministically per test, not to depend on finalization order. I record each licence dialog in `handled` as it arrives. Message boxes are probably recorded there too, in the part that handles them, but I still need to check that.

A new `DisposeDialogs` disposes the message boxes first and the owning `FrmLicence` last. It orders by the `form is FrmLicence` key, which puts false before true, and disposes a snapshot with ToArray. Then it clears the list so the next test starts empty. `LicenceTests` and `MainWindowTests` become IDisposable and call it, because xUnit runs Dispose after every test. A test should show that a run of both classes exits without errors during finalization.